On startup, before any month is picked, the main window's action buttons (Mail, Zip) are already clickable, and a leftover status text can stay visible after the customer list is reloaded. The buttons should stay locked until a month is chosen, and the status line should start out empty.

In the settings-loading routine, ToolStripStatusLabel1 is cleared at the end, but nothing disables the buttons. So after startup, Button_Mail and Button_Zip are enabled although ListBox_Auswahl has no selection, and clicking them would act on nothing. There is already an Enable_Buttons helper. Calling Enable_Buttons(False) right after the status label is cleared locks them from the start. Probably the selection handler re-enables them once a month is chosen, but I still need to check that this path really passes True.

The routine that refills the customer list clears ComboBox_Kunde, ListBox_Auswahl and Kundenliste, but not the status label. A message from an earlier step, for example from the update check, can therefore stay on screen. Clearing ToolStripStatusLabel1 there as well gives a clean state. The startup test should assert that both buttons are disabled. The update test should assert that the status text is empty after a no-update check.